When an in-house member's accounts are looked up and the public payment mode is neither room-only nor room-plus-spend, the account list comes back null. Callers can then fail on that null. In that case the lookup should return an empty list of accounts.

Today the method starts retAccountsList as null and fills it only in certain branches. For an in-house member (GroupMark handling), the branch checks pulbicway against "仅房费" (room-only) and the room-plus-spend mode. If the mode matches neither, nothing is assigned and null escapes to the caller. The comment even records this ("leaves the list null"). Any caller that iterates, filters or counts the result, or passes it to binding, probably breaks on that path unless it null-checks everywhere.

The simplest fix is to start the variable as an empty List<Accounts>. Every branch that assigns it still overwrites the default, and the untouched path yields an empty list rather than null. I prefer this to adding a null check in each caller or an else branch, because it covers every path that skips assignment, not just the one I know about. I'll update the comment to say the list is left empty. A test should call the method for an in-house member with an unrecognised payment mode and assert that the result is non-null and empty.